The database tests (MicroCore, BusinessLayer and DynSql) run against a bare PostgreSQL database. Each core setup patches in a stub `sp_read_IsDataEncrypted` with CREATE OR REPLACE. Because every class rewrites that shared function, the classes have to be forced into one non-parallel xunit collection. The tests therefore never see the real schema that the installer creates. They should run against the shop's actual installed schema instead, loaded once and reloaded when the install script changes. That way the tests exercise real stored procedures and can run in parallel again.

Right now MicroCoreTests and BusinessLayerTests each declare their own ConnectionString: INSHOP_TEST_PG, falling back to a local "inshop" database. DynSqlTests borrows the one from BusinessLayerTests. Every CreateCore, and the DynSql test body, first runs CREATE OR REPLACE FUNCTION sp_read_IsDataEncrypted() returning 0. Only then does it build TEMP tables. Since the classes all redefine the same function, they sit in the "PostgreSQL" collection to keep xunit from running them in parallel. The stub hides the fact that the database has none of the installer's objects.

I'll move this into a single static StandIn in Quaretix.InShop.Tests.Database. It holds the connection string and lazily loads objectsdb.sql, split on GO lines the way InshopInstaller runs it, followed by spInsertBasicAppData. It skips the load when a SHA1 of the script already matches a comment stored on the public schema. Changing the script drops and recreates public, so stale state can't linger. The Lazy guarantees one load per test process, and this is what lets the collection attribute go. TEMP tables are per-session, so parallel classes won't collide on them. One thing I should still check: two test processes hitting the same database at once could both try to reload. I also need to confirm that the real sp_read_IsDataEncrypted returns what these tests expect, since the stub forced 0. The batches also have to be valid on PostgreSQL after the split.

In each file I replace new DBEngine(ConnectionString) with StandIn.Open() and drop the stub and the local ConnectionString. The install script and business config need to be copied to the output Database directory. A test should pin down that a core built over the loaded schema still inserts, loads and pages data as before. A second run with an unchanged script should skip the reload.